When SmartOptionsManager sets up the script compiler's references, the variable holding the Office core assembly location is named after MsoDisplayUnits. Yet it is resolved from MsoTriState's assembly. The name should describe what the reference actually is, so the next reader isn't misled about which assembly is added.

Right now the compiler parameters get three references by location: the assembly defining ISmartOptions, the one behind MsoTriState, and the PowerPoint interop assembly behind Shape. The nearby comment calls the middle one the Office core types. The middle one is stored in msoDisplayUnitsAssemblyLocation, which names a specific type that isn't even the one being used. The value is correct. Only the label is wrong, and a reader could chase an MsoDisplayUnits dependency that doesn't exist. I'm renaming it to officeCoreAssemblyLocation so it matches the comment and reads in step with shapeAssemblyLocation.

I could switch the typeof to a different Office type instead, but MsoTriState resolves to the same Office core assembly, so the lookup stays as it is. The variable is local, so nothing else should reference it. Behaviour is unchanged: the same location goes into ReferencedAssemblies in the same order. A test, if any, would only need to confirm the compiled script still resolves Office core types.